The skill scripts refer to skill conditions and target sorts under inconsistent names: OK versus Success versus Ok, and NEED_TARGET versus NotExistTarget, among others. HolyShield still uses the old OK, NEED_TARGET and DISTANCE spellings. It should use the same unified names as the other skills, so that every script builds against one shared vocabulary.

HolyShield's GetCondition always returns Skill.Condition.OK. Its GetAICondition returns OK when the target is within Property.range and NEED_TARGET otherwise. The taunt search calls FindEnemies with a fixed radius of 15 and TargetSort.DISTANCE. Other skill scripts spell the same ideas differently. Dispell and ChainLightning use Success and CannotApplyTargetNotInRange. MultiShot uses Ok, NotExistTarget and NearestCharacter. This is moving to one set of names: Available, NoTarget and Distance.

For this file the change is purely a rename. The behaviour stays the same: the player condition is unconditional, the AI still checks range, and the taunt radius and skip logic are untouched. The enum definitions themselves live elsewhere and probably need their members renamed too, so I should check that every remaining reference to the old names is updated. A build that compiles every skill script is the real test, and the AI condition should still report NoTarget when the target is out of range.